The RH850 P1x-C programming code is full of bare numbers. The config area is handled as 192 bytes at offset 0x40, also written as 64. The lock-bit and OTP blocks are 98 bytes at image offsets 8192 and 4096. Data sits after a 4-byte address. Readers can't tell what these values mean or which ones must agree, and the same values repeat in program, verify and read paths. Please give these image offsets and lengths names shared with the other RH850 drivers. Nothing sent to or read from the device may change.

The P1x-C options code does the same things with the same literal numbers in three places: programming, verification and reading back options. The security-bits loop steps `i` from 0 to below 192 in steps of 16. It builds a 4-byte big-endian address whose low byte is 0x40 plus `i`. It copies 16 image bytes from offset 64 plus `i` into the buffer after those 4 address bytes. The lock bits live at image offset 8192 and the OTP settings at 4096. Both are 98 bytes. That length appears in the blank checks, the copies and the command lengths passed to `ExecuteCommand`.

The problem is readability and drift, not behaviour. The config offset appears as both 0x40 and 64. Someone changing one could easily miss the other. The same 98 means two different blocks. The 4 in the copy destination is really the address parameter length. The Std driver and the other P1x-C option file are moving to shared names like `Rh850Rv40FConst.OPBT_OFFSET`, `ID_OFFSET` and `LB_LENGTH`. This file should follow suit so the image layout is described in one place.

I will split the names two ways. P1x-C-specific image positions go in `Rh850P1CConst`: `CFG_DATA_OFFSET_IN_CH`, `CFG_DATA_SIZE_IN_CH`, `LBF_OFFSET_IN_CH` and `OTPF_OFFSET_IN_CH`. Protocol sizes shared by the RV40F family use `Rh850Rv40FConst.LB_LENGTH` and `ADDRESS_PRM_LENGTH`. I could add a separate OTP length, but both blocks are 98 bytes and go through the same buffer. Reusing `LB_LENGTH` matches how the Std driver already sizes its scratch buffer. I'll leave some literals alone on purpose. The 16-byte block step, the 0x70/0x80 skip addresses, and the 1000 ms timeouts are local to one loop or call. Naming them adds little.

Types need care. `i` is a `uint`, and `CFG_DATA_OFFSET_IN_CH + i` goes into `IsByteArrayBlank`, into `Array.Copy`, and through a `(byte)` cast. If the constant were a signed `int` field rather than a `const`, adding it to a `uint` would give a `long`. That could break the helper call. So the offset constants should probably be `uint`, or at least the build needs checking. Their values must be exactly 0x40, 192, 8192 and 4096, and the lengths 98 and 4. The byte cast still has to give 0x40 through 0xF0 so the 0x70/0x80 comparison keeps working. The read path copies into `dataSlice.Data` at the lock-bit and OTP offsets. It still relies on the slice being long enough, as the nearby comment says.

Some comments still spell out 98, 4096, 8192 or "image bytes 96 to 111". They stay correct as long as the values don't change. I may refresh them later, but they don't block this. The `Rh850P1CConst` and `Rh850Rv40FConst` definitions must exist with these names wherever they are declared. The other files in this cleanup lean on further `Rh850Rv40FConst` members that also need to be there.

A test should check that the behaviour is byte-identical, using a recording fake of `AlgoSerialDesignRh850Rv40F`. For a sample image, program should send the same CONFIG_WRITE_CMD payloads with addresses 0x40 through 0xF0. It should skip blank 0x70/0x80 blocks. It should send LOCKBIT_SET_CMD and OTP_SET_CMD with 98 bytes taken from offsets 8192 and 4096, and only when those blocks are not blank. Verify should compare against the same offsets. Reading options should put the LOCKBIT and OTP responses back at those two offsets in the slice.